Scanning installed software leaves things open. Each file hashed during a scan stays locked until garbage collection, so it cannot be replaced or deleted right away. The opened registry key is never released either. Both should be freed as soon as each check finishes.

The MD5 helper creates an MD5CryptoServiceProvider and opens a FileStream inside a try. The catch returns an empty string when the file is missing or unreadable, but nothing ever closes the stream or disposes the provider. The handle lingers until finalization, and that matters when the scanned file is about to be updated. The registry lookup method likewise opens reg and returns res without closing it. I close reg just before that return. Any earlier return paths, or a possibly null reg, still need a look.

I could rewrap the hash code in using blocks. A finally on the existing try keeps the structure and the empty-hash-on-failure behaviour intact, though. Because the open can throw before fsIn is assigned, fsIn must start as null, and the finally closes it with a null check when the open failed. Disposing objMD5 there is fine because the hash bytes are already computed by then.

A test should hash a file and then open it exclusively or delete it. It should also confirm that a missing file still yields "".